The local variable `opisBackup` in the invoice printing code holds the "issued by" caption ("Fakturu izdao", "Gotovinski račun izdao", "Profakturu izdao") that is printed in the document-certification table. Its name suggests a backup copy of `opis`, which misleads anyone maintaining the code. It should get a name that says what it holds, and the printed output must not change.

The method reads `tipDok` from `myReader`. A switch on "F", "G" and "P" sets two values: `opis`, the number label, and `opisBackup`, the "issued by" wording. Later, in the certification table `table4`, the third cell of the "Overa dokumenta" row prints `opisBackup`. The variable has nothing to do with backing up `opis`. It is a separate caption shown to whoever signs the document. The misleading name is the only problem, so this is a pure rename. I'll call it `izdaoTekst` to match the Serbian naming used by `opis` and the wording of the captions themselves.

Every use has to change together: the declaration, the three switch cases and the `AddParagraph` call. The compiler will catch any use I miss. The strings must stay exactly as they are, including the double space in "Fakturu  izdao". I'm not changing that here. When `tipDok` matches no case, the variable still falls back to an empty string, as it does now. A check should confirm that the generated documents for F, G and P print the same text in that cell as before.